When a row of the barcode begins with a long white quiet zone, the decoder treats that single run as the widest white module. This skews the white-width estimate and breaks decoding. The white-width measurement should ignore a lone quiet-zone run and reflect the code's real bars.

Right now maxWhiteStrength is set from modesWhite(0).number. Because SortByValue sorts in descending order, that picks the widest white mode no matter how often it occurs. The quiet zone ahead of the code is a single, very wide white run, so it can become that top entry and inflate the maximum white width. My fix is to walk the sorted modes and take the first one whose Strength is greater than 1, meaning a width that shows up more than once. I prefer this to dropping the first white run by position, because the modes no longer carry position once they are grouped.

This only works if every width group actually gets a mode. The base class's grouping loop seems to leave out the final, widest group, so the mode list has to append it after the loop. If no white mode has Strength above 1, maxWhiteStrength keeps whatever value it had before, and that case still needs a look. The maxWhiteWidth loop, which finds the narrowest nonzero width, stays as it is. A test should feed in a row with a wide leading white run and check that maxWhiteStrength matches a repeated inner white width.